The window placement helper that clamps a restored window onto a screen keeps its working area in a local called `area_`. The trailing underscore reads like a leftover placeholder and hides what the value is. The same unclear naming shows up in a couple of nearby spots. Give these locals plain, descriptive names so the clamping logic reads clearly. Behaviour must stay exactly as it is.

Once the target screen is chosen (`target`, or `Screen.PrimaryScreen` as fallback), the method reads `work.WorkingArea` into `area_`. It first caps the bounds' width and height to that area. If `best` is below `minArea`, which is min(width, 200) times min(height, 120), it centers the window in the area. Otherwise it pulls right and bottom in first, then left and top. Every step except the `minArea` check reads `area_`, so the name is spread across sixteen places and says nothing about what it holds.

I'm renaming it to `workingArea`, matching the `WorkingArea` property it comes from. That beats a shorter name like `area`, because the comment beside it already says "working area", and the name then ties the code to the comment. It is a pure rename. The order of right/bottom before left/top stays the same, and so do the centering formula and the `best < minArea` comparison, so no edge case can shift. The one thing to watch is that `workingArea` doesn't clash with another local or parameter in the method. It's also worth making sure no use of `area_` is left behind, though the compiler would catch that.

I'm doing the same kind of cleanup elsewhere. A `window1` size local becomes `windowSize`. A `processName` local that only ever held `string.Empty` gets inlined into the initializer. No test should need to change. The existing placement tests (centering when too little is visible, clamping to the right/bottom and left/top edges, size capping) should pass unchanged, and that is the check I rely on.